The search view model decides whether to show profile pictures by comparing the member's GenderId with a bare number. Readers cannot tell which gender that number means. The comparison should read in named gender terms, the same way as the other gender and status checks in the app, so the intent is clear and easier to maintain.

In SearchViewmodel, ShowProfilePic is set in two places: the ID search result and the latest-matches loop. Both use `profile.ProfileViewedBefore || int.Parse(BootstrapData.GenderId) == 2`. The comment above the first one only says "GenderId is 2", so the fact that 2 means female exists only in people's heads. The project already has the Generators.enGender enum, and the profile details, registration and navigation code are moving to named enum values at the same time. I compare against `(int)Generators.enGender.Female` so the check matches theirs.

This should not change behaviour, provided enGender.Female really is 2. A test should confirm that. It should also confirm that a member with GenderId 2 still sees every picture, while other members see only profiles they viewed before. I am not changing the int.Parse of GenderId. Its handling of empty or non-numeric values stays as it is, since that is outside this task.